The list of 24-hour accommodation rooms grouped by product type comes out wrong. When rooms of two or more types interleave alphabetically by description, the same product type shows up as several separate entries, each holding only part of its rooms. Each product type should appear exactly once and hold all of its rooms, so that callers and displays see one accurate group per type.

The query selects rooms for the venue's active, 24-hour accommodation product types and sorts them only by Description. The reading loop builds groups by watching for a change in ProductTypeID between consecutive rows. When artx.ProductTypeID is greater than zero and differs from the current row's productTypeID, it adds the current group to ret and starts a new one. That only works if all rows of a type are contiguous. A description-only sort does not ensure that, so a type whose rooms are split up by another type's rooms gets closed and reopened, and a duplicate entry follows. The existing comment already admits this weakness.

I could make the loop look up an existing group in ret and append to it instead of relying on row order. But the loop is built around consecutive grouping, and fixing the sort is the smallest change. So I will order by ProductTypeID first and keep Description as the secondary key. Rooms inside each type stay alphabetical, and the groups now come out in ProductTypeID order instead of description order. Any caller that depends on the old group order probably needs a look. I will also rewrite the comment to match. A test should use two types whose room descriptions alternate, then check that each type appears exactly once with all of its rooms sorted by description.